The Top/Bottom Sales Ranking report formats its document date and its from/to period dates with a short-date style. Other sales reports format dates with the standard date style. These dates should use the standard date format, so the report matches the rest and follows the configured date setting.

In the ranking report's BeforePrint path, the formatter registers DocDate, ToDate and FromDate with FormatStringType.ShortDate. It registers TotalSales as Amount and Qty as Quantity, then calls InitReport. Other sales reports use FormatStringType.Date for dates, as the Consignment batch date columns already do. Keeping ShortDate here means this report's dates probably render differently from reports using Date. I am moving the three date columns to FormatStringType.Date and leaving Amount and Quantity alone.

I could keep ShortDate and change what it produces inside the formatter. That would silently affect every report still using it, so I prefer switching the callers explicitly. The same switch belongs in ProfitLossOfDocument and BonusPointAdjustment, and BonusPointTransListing moves from ShortDateTime to DateTime. A test should print the ranking report and check that all three dates follow the standard date format. It should also confirm the calls still come before InitReport, since formats registered after it are not applied.